The Drive behaviour has some small readability problems that make it harder to maintain. A private field name is misspelled. A local array in the coin loader carries a leading underscore that doesn't match the naming used elsewhere. There is a redundant cast on a component lookup. The degree-to-radian conversion appears as a bare magic number in several places, with a comment needed to explain it. I want this tidied so the code reads cleanly and uses the engine's own conventions. Level generation, coin placement and screen shake must behave exactly as they do today.

Right now Drive keeps the previous frame's speed in a private float named oldMagnitutde. The name is misspelled. The update logic compares that field with rigidbody.velocity.magnitude, and when the difference exceeds 8 it calls shakeScreen. The field is then overwritten with the current magnitude. In loadCoins, a local reference to Levels.TEMP_COINS is named _coins. For each row, a "coin" prefab is instantiated at the row's x, y plus 1.2, and z. The child's Animated component is then disabled through an explicit cast, which adds nothing because GetComponent<Animated>() already returns that type.

The angle maths uses the literal 0.017453292F in four places. Two are in the end-point calculation for the last level piece, which has a comment saying that the number converts degrees to radians. The other two are in the random ground generation, where yEnd and the horizontal length are derived from lift. Unity already provides Mathf.Deg2Rad for this factor. Using it makes the intent obvious and lets me shorten the comment to the part that still explains something: half the run is added because the piece is positioned by its centre.

I'm doing straight renames and substitutions rather than pulling the trig into a helper. The expressions differ slightly. One applies Mathf.Abs to the angle before Cos. Another takes Abs of the product inside Cos. The Sin calls keep their sign. A shared helper would either blur those differences or need flags. Swapping the constant keeps each expression's shape exactly as it is. Since Cos is even, Abs around the argument is harmless either way, but I'm not touching it.

The edge cases are numerical. Mathf.Deg2Rad should match the literal to float precision, so endPoint, yEnd, length and bottom should not change in any meaningful way. Renaming the field has to cover every read and write, or the shake check breaks. There is the subtraction, the assignment after it, and the declaration. I should search the rest of the file for any other use of oldMagnitutde. It's private, so nothing outside Drive should reference it, but a compile will confirm that. The _coins rename is local to loadCoins, and I need to make sure it doesn't shadow a field named coins. I'll check whether Drive has a member with that name before choosing it.

A test for this should pin down behaviour rather than names. For a fixed level array, the computed endPoint should match the previous value within a small tolerance. Coins should spawn at the same positions with Animated disabled. A velocity drop larger than 8 in one frame should still trigger the shake, and a drop of 8 or less should not.